Across the UI test suites (documents, reports, companies, TeldaVan), every test that opens a finder's list repeats the same two steps. It digs the "uxbtnBuscador" button out of a LabelBuscar control, casts it to Button and clicks it. Then it fetches the child form that click opened. This noisy one-liner is copied dozens of times, so the tests read poorly and any change to how finders open has to be repeated everywhere. I want a single, readable way to say "open this finder and give me its list form," used consistently in these tests.

Today each of these tests does the same thing. It calls Control(Of LabelBuscar) on a form with the finder's name, runs Controls.Find("uxbtnBuscador", True).Single(), casts the result to Button and calls PerformClick. Then it calls Hijo(Of T)() to get the list form that appeared, such as Archivos2Form, EntidadesForm, ClientesTelrivelForm, PersonasContactoForm or InformesConfiguracionEnviosForm. The pair always goes together: the form and finder name for the click, and the expected list type for the lookup. That makes it a natural generic helper, Elige(Of T)(formulario, buscador), which clicks and returns the child. It probably belongs in the shared test base class next to Hijo, Pulsa and Control, so every suite can reach it. I still need to check where those live.

I prefer a generic helper over a plain "click the finder" method. The two steps always appear together, and a helper that returns the typed form lets callers write a single assignment. That includes reassignment, as in TeldaVanTests, where clientes is set again on a second pass through the same finder. It also covers the loop in the agrupación test, where the finder opens twice in a row. The helper must hand back the fresh child each time, which it does if it simply calls Hijo after the click. When the form argument is itself Hijo(Of ContactosModiForm)() or Hijo(Of AcuerdosModiForm)(), that argument is computed before the click. This keeps today's order.

Behaviour should not change. The same button is clicked and the same Hijo lookup follows. The existing tests pin this down: each still has to find the expected list form and go on with Pulsa, SeleccionaFila or SeleccionaRegistroActual. EligeEntidad in TeldaVanTests calls Elige as well. I should search for any other copies of the Controls.Find("uxbtnBuscador") pattern in other test files and convert those too.